After a file is opened in the media player and starts playing, the Play and Stop buttons can keep showing labels that don't match playback. Also, the once-per-second timer keeps running after the player window is closed. Labels should reflect playback, and closing should stop the timer.

Right now the constructor creates the DispatcherTimer as a local variable, sets a one-second interval, hooks timer_Tick and starts it. Nothing keeps a reference to it, so nothing can stop it. A running DispatcherTimer stays alive through the dispatcher, so timer_Tick probably keeps firing against a closed window's player and slider. I'll promote Ticker to a field and stop it in a Window_Closed handler. Closed fits better than Closing because nothing here needs to cancel the close. The handler still has to be hooked up in the window's XAML, and I need to check that.

When a file is chosen, the code sets player.Source and calls Play(), but it leaves the button captions alone. If the user had paused or stopped before, btnPlay and btnStop keep their old text. So after Play() I'll set btnPlay to "Pause" and btnStop to "Stop", to match the state that the play and stop handlers probably show while playing. A test should open a file from a paused or stopped state and check both captions. It should also close the window and confirm that no more ticks run.